When saving an invoice fails partway, for example when the header or a line insert does not return a valid ID, or a return-link insert throws, the database rolls back correctly, but the exception escapes the save routine. The user does not see the normal "save failed" message, and the invoice is probably not left open for another try. A failed save should roll everything back and show the usual failure message. The entered invoice should stay on screen so the user can save it again without losing work or ending up with a partial record.

Right now the save writes the header through hdDAL.Save, then each TransactionDT line through dtDAL.Save. In return modes (movmnt 4 or 20, with LoadedInvoice populated) it also writes a TransactionsReturns link for each line. All of this happens inside one TransactionScope. If an ID comes back zero or less, the code throws on purpose. Leaving the using block without Complete rolls every insert back, so the database side is fine. The problem is what follows. Nothing catches the exception at this level, so it escapes the whole block. The saveSucceeded check after the region is never reached, and the failure message tied to it never shows. The exception probably goes to some outer handler or to the UI thread, and the form does not come back to a clean, editable state.

My fix is to wrap the using block in a try/catch and set saveSucceeded to false in the catch. The code that follows then takes its existing failure path. I am placing the catch outside the using on purpose. Putting it inside the scope would also work for the explicit throws, but the scope itself can throw from Dispose, for example when the transaction is aborted at commit time. That happens after saveSucceeded has already been set to true on the line following Complete. With the catch outside, Dispose and its rollback run first, and only then does the flag get forced back to false. So a commit that fails late is not reported as a success. Setting the flag explicitly in the catch rather than relying on its starting value covers exactly that case.

Edge cases I want to think through. First, a throw from the header save leaves hdObj.Transaction_ID holding a rejected value, and a throw midway through the lines leaves some x.ID and x.Transaction_ID values set in memory even though nothing was committed. On a retry, the header ID and each line ID are assigned again from the DAL results, and Item_Discount is recomputed from Item_Price and the discount ratio. A second attempt probably starts from consistent values, but I should confirm that nothing else reads those IDs before they are reassigned. Second, the divide-by-zero guard on Transaction_Total is unchanged. Third, the return-link loop still uses LoadedInvoice[0].Transaction_ID and reads each line's Transaction_ID, which is now set inside the same attempt.

The catch drops the exception details. I would rather not lose them. The existing messaging depends only on the flag, but I should look at whether a log call fits here without changing what the user sees.

Elsewhere, I need to confirm that everything after the region is gated on saveSucceeded. The comment there says the stock update and later steps run after the commit. If any of that runs without checking the flag, a failed save could still adjust stock or close the form, and that would undo the point of this change. I also need to check that the failure branch keeps the invoice open instead of clearing it.

For tests, I would make dtDAL.Save return 0 for the second line and check four things: no header, lines or return links remain; saveSucceeded ends false; the failure message appears; and the form still holds the entered lines. A second test should make a TransactionsReturns save throw in return mode and check the same outcome. A third should run a normal save to confirm that success still sets the flag and the post-commit steps run once. Finally, after a forced failure, saving again should succeed and produce exactly one header with its own set of lines.